Help Center only accepts a selection server URL that begins with one hardcoded vendor download address. Servers on other approved hosts, or their subdomains, are rejected. The check should accept any HTTPS URL whose host matches the configured list of allowed domains, and keep rejecting everything else.

Today CheckServerURL lowercases EnvironmentManager.Instance.SelectionServer and tests it with StartsWith against one fixed prefix. Any other host fails, even a legitimate one, and so does a URL that differs only in port. A null value would probably throw from ToLower instead of reaching HelpCenterInvalidServerException. Adding more prefixes would keep the same string-matching weakness. So I will parse the value with Uri.TryCreate as an absolute URI, require the https scheme, and compare the parsed Host against the configured domain list.

A domain entry matches when the host equals it, ignoring case. An entry that starts with "." also matches any host ending in it. Such an entry does not match the bare domain itself, so that host has to be listed on its own. Malformed or relative values fail TryCreate and get the same log line and exception. I still need to check that the domain list can't be null and that System.Linq is imported for Any. Tests should cover:
- an exact host
- a subdomain under a dot entry
- mixed-case hosts
- an http URL
- a host that is not listed
- a non-absolute string